Some local names in the card data model mislead anyone who reads them. In the card design loader, a DataSet is called `dt`, a name that everywhere else in the file means a DataTable. In the field-text lookup, the table that holds the AllowInput flag is just `dt1`. Both `LoadCardRecords` overloads take a DataRow describing a live link but call the parameter `LiveLinkId`, so it reads like a numeric id even though the code indexes it for "LiveLinkId", "TableName", "LinkedTo" and "ConnectionString". I want names that say what each value holds, with no change in behaviour.

The card design loader builds a `DataSet` for the Oracle and Access paths. It fills it with three queries through `ConnectionHelper.ExecuteDataSet`: design masters, design properties, and card master with graphics. Then it returns it. The variable is named `dt`. In the rest of the file `dt` means a `DataTable`, often in the very next method. So a reader who sees `dt` passed to `ExecuteDataSet` has to stop and check the type. I'll rename it `ds` and leave the queries and the return exactly as they are.

In the method that fetches a field's design properties, `dt` holds the property rows, and a second table, `dt1`, holds the single `AllowInput` value from `FieldType_Master`. If that value isn't "1", the property rows are cleared. The name `dt1` hides why that table exists. `dtAllowInput` makes the clearing rule obvious. The condition stays `Rows.Count > 0`, and the comparison against "1" stays as it is.

The bigger problem is the `LiveLinkId` parameter on both `LoadCardRecords` overloads. It's a `DataRow`, checked against null to choose between the plain `Card_` table path and the live-link path. When it isn't null, it's indexed for `["LiveLinkId"]`, `["TableName"]`, `["LinkedTo"]` and `["ConnectionString"]`. An expression like `LiveLinkId["LiveLinkId"]` looks circular. The name also clashes with the local `strLiveLinkId` and with the SQL column of the same name. I'll call it `liveLinkRow`, lower camel case like a normal parameter, and keep the original name's connection to live links.

Because these are renames, the work is mechanical, but every use has to be caught. In the DataRow-returning overload the parameter appears in the type-empty branch's null check, in the reads of id and table name, and in each `LinkedTo` branch (Sql Server, Oracle, Access, Excel). It also appears in the connection string assignments and in the three `strcoluniquevalue` queries that pull the `CardField='U'` column. The search branch repeats the null check and the four field reads. The DataTable-returning overload has the same pattern in both of its branches. If I miss one, the build fails, because the old name no longer resolves.

Callers that pass the row by position aren't affected. Any caller that uses a named argument `LiveLinkId:` would break, though, and the rest of the project still needs a look for that. The local `strLiveLinkId` keeps its name, since it really does hold the id string. I'm deliberately leaving the SQL strings alone, including the string concatenation. Changing query construction here would mix behaviour changes into a naming cleanup. That belongs in separate work where it can be tested on its own.

No new behaviour needs a test. What matters is that existing behaviour holds. A passing build plus the existing paths should cover it. Loading a card design on Oracle or Access should still return a set with three tables. Property lookup should still return empty rows when AllowInput isn't "1". `LoadCardRecords` should still route by null versus non-null row and by the `LinkedTo` value, the same as before.